The ordered-Mlfb check only considers power supplies that are accessories. Power supplies added to the solution as other kinds of articles are skipped, so the check can pass when a differing or unordered power supply is present. It should cover every power-supply article.

Right now the loop pulls candidates with Device.GetArticlesAllWithOrderOnly<Accessory>(SolutionGraph, false) and then filters them with Dc24VoltNetworkHelper.IsPowerSupply. Each remaining item must match Mlfb and be marked as ordered. Because of the Accessory type argument, a power supply stored as some other Article subtype never reaches the IsPowerSupply filter. It is never compared, so the method can report success while a non-matching one exists. IsPowerSupply already decides what counts as a power supply, so restricting the type first is redundant and too narrow.

The fix is to query for Article instead. IsPowerSupply then decides what counts, and the loop body only uses Mlfb and the ordered flag, which I expect live on Article. I still need to confirm that IsPowerSupply accepts an Article. The comment should also say "articles". A test should add a power supply that is not an Accessory, with a different Mlfb or not ordered, and expect the check to fail. A matching accessory-only case should keep passing.